The conversation fragment's code uses names that describe the wrong thing, and that makes it harder to follow. The loader is called "Async" although it is an ordinary synchronous method that the caller starts on a background thread. Its result is called "server queried" although the summary says it loads stored messages. The timestamp check compares two times whose names do not say which is which. A status value is called "removed", and a popup menu is called "dialog". I want names that say what each thing is, so the code reads correctly. Nothing the user sees should change.

The loader, RefreshAsync, returns void and does its work synchronously. It sets the refresher on the UI thread, calls Main.Client.GetSessionMessages, clears the list, then adds the rows produced by AddTimestamps. The method itself does nothing asynchronous. Only the caller makes it so, by passing it to Task.Run. The "Async" suffix suggests a method that returns a Task and can be awaited, which it is not. So I am renaming it to Refresh. Because it stays void, Task.Run(Refresh) still binds to the Action overload, exactly as before. The method is private, so the call site and the two comments near the subscription are probably its only references. I will still search the project for the old name before renaming.

Inside the loader, serverQueried holds what the summary calls the stored messages for the conversation, so I will call it stored. The message-added handler compares two times called beforeAdd and after. One is the time of the message being added and the other is the time of messages[0], the newest row. The old names point almost the opposite way, and that matters because the comparison is directional: (addedTime - newestTime) >= six minutes. With addedTime and newestTime, the subtraction reads the same way the comment explains it. 10:07 after 10:00 gets a timestamp and 10:05 does not. Since the test is >=, a gap of exactly six minutes also gets one.

In the SessionMessageReceived case, the list cast from arg is called args. That reads like event arguments and echoes the args used in other handlers. I am calling it received. In the delete path, DeleteMessage's return value is stored in removed and compared with 0 before the snackbar is shown. "removed == 0" suggests a count of deleted rows, and I am not certain that is what the value means. A neutral name, result, avoids claiming a meaning. Whether 0 is the success code should be confirmed against the WebApis method, but I am not changing the check itself.

In OnMessageLongClicked the local is a PopupMenu, yet it is named dialog. The same variable runs through every message-type case (plain, media, bundle, file, voice) and the final Menu.Size() check that builds the MenuPopupHelper. Calling it popup fixes every use at once. Every occurrence has to change together, including the inflate calls, the FindItem visibility changes, the MenuItemClick subscriptions, and the cast to MenuBuilder, or the file will not compile.

The main risk in a rename like this is a name clash. I need to check that popup, received, stored and result do not shadow or collide with fields, other locals, or pattern variables in the same scope. The switch case bodies are in braces, but other cases in the same switch may declare their own locals, so I will compile and check for clashes. Local renames have no effect at runtime.

This should not change behaviour, so the main check is that the project builds and existing tests still pass. If a test is added, the timestamp rule is worth pinning down: a five-minute gap inserts no timestamp row, while gaps of exactly six minutes and of seven minutes insert one just before the message. A quick manual check should confirm that the long-press menu still appears with the same items for each message type, and that opening a conversation still loads its history.